The workspace controller's constructor names its directory argument `workRoot`, but the directory only holds pull staging. The generic name invites callers to hand over a shared work area. The parameter name should state that it is the root for pull staging, so the contract is clear at every call site.

Today the `ProjectSyncWorkspaceController` constructor takes a string called `workRoot`. It rejects null or whitespace with `ThrowIfNullOrWhiteSpace` and stores the `Path.GetFullPath` result in `_workRoot`. From the name, the directory could be a general scratch root. As I understand it, it is really where pull transactions stage files. A generic name lets a caller pass a shared directory, and the controller's cleanup or staging could then collide with other users of that directory. Renaming the parameter to `pullStagingRoot` makes the contract explicit. The validation, the normalization and the default fingerprint probe (`CaptureOptionalFingerprintAsync`, which tolerates a missing file) stay exactly as they are.

I am keeping the private field `_workRoot` as it is for now, to keep this change small. Callers that pass the argument by name have to be updated. Those are probably composition code and tests, and I still need to look them up. The null and whitespace check should now report `pullStagingRoot` as the parameter name, and a test could pin that down. Other files change alongside this, including converter job resource ownership, but the constructor's behaviour itself does not change.